Text columns in generated tables are laid out wrongly. A fixed-width column is not wide enough for its wrapped text plus the cell padding on both sides, so text crowds the next column. At a model scale other than 1, cells are not sized for the scaled text. Tables should hold their text correctly at any scale.

In the ColumnType.Text branch, the TextEntity is built with CreateWithRichText at columnHeaderProperty.Width, and its DimensionScale is never set. That probably leaves the text at unscaled size while the cell geometry is multiplied by model_space_scale, so text and cells disagree whenever the scale is not 1. I'll set textEntity.DimensionScale to model_space_scale right after creating it, so the text scales the same way as its cell. The measured-width path then measures the scaled text. In the other branch, taken when the column has a given width, the cell width is just columnHeaderProperty.Width * model_space_scale, which leaves no room for padding. I'll add cell_padding.Horizontal * 2 to the width before scaling, so the wrap width stays the text area and the padding sits on both sides.

Tests should pin this down. Two 22-wide columns with padding 1 should give a table 48 wide, with the text spans at 1–23 and 25–47. At scale 2 with auto-width columns, the table should be 40 wide and the text should sit at 2–26 and 30–38.